Battery strings are matched to the wrong measurement node. String 1 sits alone on node 0 while strings 2 and 3 share node 1, so string 2 shows another node's shunt 2 current. Each node should serve two strings: 1 and 2 on node 0, 3 and 4 on node 1.

Right now the loop over `MyDcSystem.DicoOfBattery.Keys` computes the MCU index as `(uint)Math.Ceiling((float)batteryNodeId / 2 - 0.5)`. That gives 1→0, 2→1, 3→1, 4→2, 5→2, so the pairs are offset by one. The shunt choice stays the same: even ids read `OdShunt2` and odd ids read `OdShunt1`. With the offset, node 0 serves only string 1, and each later node serves an even string on shunt 2 plus the next odd string on shunt 1. The fix is plain unsigned integer division, `(batteryNodeId - 1) / 2`, which gives 1,2→0 and 3,4→1 and drops the float arithmetic. I will correct the comment to match.

One edge case: an id of 0 now wraps around as uint. The result is probably not a key in `MyUccNodesMcus`, so that battery keeps its previous current. I should still check whether id 0 can occur. The same ceil formula appears in several other proxies and device drivers, and all of them need the same correction. A test should pin down that string 2 on a site with one measurement node reads that node's shunt 2 value.